In the buy-lamp prompt (AskBuySpinTimesUI), tapping Yes or No starts a short close animation. Right now, further taps during that animation are handled again, so a player can be charged gems more than once or end up with a mixed Yes/No result. Once the player has answered, later taps should be ignored until the box is gone, so exactly one answer counts.

OnClickYes and OnClickNo each play the click sound and do their work, then reach CloseUI. CloseUI scales _content to zero over 0.3 seconds with iTween.LinerScaleTo and schedules a callback through SchudleManger that closes the UI and calls onUserSelect. During that window nothing stops the buttons from firing again. Every extra tap replays the sound and reruns the handler, which probably means another gem deduction and another bump of _clickYesCount on Yes. It also schedules another close and another onUserSelect call.

I'll add a per-instance _isClosing flag. CloseUI sets it before starting the tween, and both click handlers return at once while it is set. That way repeat taps and a Yes-then-No mix are caught at the same place. Turning off the buttons' interactable state would also work, but I'd have to find and restore the Button references. The flag is simpler and covers anything that calls the handlers. The scheduled callback clears the flag so a reused instance takes input again. The test should tap Yes, then Yes and No during the animation, wait past 0.3s, and check that the UI is gone and gems were taken only once.